The rename dialog for a watchlist checks the new name less strictly than creating a watchlist does. You can rename a list to the name of another list, including the built-in popular markets list. You end up with two lists you can't tell apart in the picker, and the same name behaves differently depending on whether you create or rename. Renaming should refuse blank names and names already used by another list, showing the problem in the dialog itself. Keeping a list's current name must still be allowed. A test should cover this.

Today `WatchlistViewModel`'s edit command opens a text input dialog titled "Rename watchlist". The dialog is pre-filled with the current name and has OK and Cancel buttons. Nothing validates the input while it is shown. After the dialog closes, the only guard is `result.IsSuccess` plus a `string.IsNullOrWhiteSpace` check on the value. A whitespace-only entry is silently ignored instead of being flagged. A name that collides with another watchlist goes straight through. The view model has no way to know about other lists, because all it receives is its own `IWatchlistModel`, the manager service and the dialog service.

The fix I want is to give the dialog options a `Validator`, so the user sees the error inline and cannot confirm a bad name. I'm using `WatchlistNameValidator` from `Common.Domain.Watchlist`. It probably already drives the create flow, which keeps the two dialogs consistent and avoids a second copy of the naming rules. I could instead check for duplicates after the dialog returns. That would only let me drop the rename silently or open a second dialog, which is worse for the user and repeats logic the validator already has.

The validator needs the other lists, so `WatchlistViewModel` has to take an `IAllWatchlistRepository`. I'm adding it as the second constructor parameter. `WatchlistHeaderViewModel` builds these view models from `_repository.Items`, so it can simply pass its own repository along. Any other place that constructs `WatchlistViewModel` still needs a look so it compiles and passes the right repository.

The main edge case is the list being renamed. If I hand the validator all of `_repository.Items`, the pre-filled current name would be reported as a duplicate of itself. Pressing OK without changes, or changing only letter case, would then be blocked. So I exclude the view model's own model with `ReferenceEquals(w, Model)`. I'm using identity rather than a name comparison because filtering by name would also drop a different list that happens to share the name. Identity works because the header creates each view model from the same instances in `Items`. I'm building the filtered sequence when the command runs, so it reflects the lists as they are at that moment. The post-dialog whitespace check can stay as a second line of defence.

For the test, the repository wiring in the existing test should move into a private `CreateRepositories` helper. It stubs `ICloudWatchlistService` and the connection manager and returns both the `CloudWatchlistRepository` and the `AllWatchlistRepository`, so a new test can reuse the setup. The new test works through the header. It stubs `ShowTextInputDialogAsync` to answer "Majors" for creation and then "Crosses" for the rename, capturing the options each time. It creates "Majors", finds its view model, and runs `EditWatchlistCommand`.

The test then pins several things down. The captured title is "Rename watchlist". The validator returns an error for " " and for "popular markets". "popular markets" is a lowercase spelling of the built-in list, so this probably also covers case-insensitive matching. The validator returns no error for "Crosses". Finally, the list's `Name` ends up as "Crosses", which proves the rename still goes through once the name is valid.